GetPermissions always returns an empty list, even when the partner has booked tickets on the identification. It should return the permissions of those tickets, honour the start/end date window and the only-valid-ones flag, and show cancelled tickets as invalidated.

Today the contractor service's GetPermissions_Implementation just returns an empty array. GetPermission by serial number already works, because the Database class wraps a TicketItem lookup with the usual MessageBuilder logging and stopwatch. What is missing is a way to get from an identification to the serial numbers booked on it. So I add a Database method, RetrievePermissionSerialNumbers(partner, identification), in the same try/catch/finally shape as its neighbours. It delegates to a TicketItem query that matches on partner, identification type and identification fields and orders by Position. The service then maps each number through GetPermission_Implementation. This reuses the existing status logic, so a cancelled ticket comes back as Invalidated. After that it filters on ValidFrom against StartDate and EndDate, but only when each is specified, and filters on OnlyValidOnes.

Filtering in memory keeps the SQL simple. The price is one lookup per permission, which is probably fine at these volumes. The test should book two tickets on one barcode and cancel the first. It should then check, in order, that the first comes back Invalidated and the second Valid. It should check that a today window with only-valid-ones yields just the second. It should also check that an end date of yesterday yields nothing.